When assigning the default player id to a channel fails, the whole operation currently reports failure, even though the comment says the failure is not fatal. The failure should be tolerated: the session should still end up with the default player id, and the caller should see success.

Right now the continuation after AssignPlayerId(defaultPid) returns assignTask.Result unchanged. That means a failed Result<AssignPlayerIdError> flows out to the caller as a failure, which contradicts the comment saying we still have a valid default pid. Also, nothing guarantees the session actually holds the default pid when assignment fails, and "ssignment" in the comment is a typo.

I want to check IsSuccessful, and on failure call Session.SetPlayerId(defaultPid) so the session is consistent. Then I call ResetErrorCheck on the inner result, since the error is swallowed on purpose and the result type probably complains when an error goes unchecked. Finally I return Result.Success(). If the Result type has a nicer way to convert errors into success, I could use it, but this is explicit. A test should make AssignPlayerId fail and assert that the outcome is success and the session player id equals defaultPid. It should also cover the success path.